The control issues several asynchronous WebClient downloads: the version list for the data grid, the month list, the financial-year list and the PDF. When a download finishes after the control's child elements are gone or were never created, the completion handler still touches them and can throw. Completion handlers should quietly do nothing in that case instead of crashing.

Each OpenReadCompleted lambda checks only src1.Error == null. It then reads the result stream and fills a particular element: lstDataGrid, cmboMonth, cmboFinYear or pdfViewer. These callbacks run whenever the request completes. If the control has been torn down, or the named element is null at that point, the handler dereferences null and fails. Failed requests already leave the UI untouched; the comment near the first handler says the version list then keeps the previous month's items. A missing target element should be handled the same way.

The simplest fix is to add a null check on the specific element each handler writes to, in the same condition as the error check. That way the stream is never opened and no state changes when there is nowhere to put the data. Unsubscribing the handlers or cancelling the WebClient on unload would also work, but it needs lifecycle hooks that probably don't exist here. I should check whether a handler also touches other elements further down. A test should complete each request while its element is null and confirm that nothing is thrown and nothing else changes.